The well-visibility checkboxes in the well grid blocks do not behave consistently. Some code reads and writes the visibility value through the well-visible column index, but much of the code still assumes the checkbox is in the first column. Places that make this assumption include the cell-click handling, loading a profile into the grids, saving the grids back into a profile, the "select all" checkbox, and the event raised when visibility is set. If the visibility column is not the first column, or is ever moved, these paths touch the wrong cell. Every visibility path should use the same column.

The control already has `WellVisibleColumnNumber`. The method that sets well visibility uses it when writing to `dgridBlockB`, but the same method then sets `option.ColumnIndex = 0` in both branches before calling `Execute`. Other places hard-code column 0 as well. The cell-click handler only treats a click as a visibility toggle when `result.ColumnIndex == 0`, and it casts `Cells[0]` to a `DataGridViewCheckBoxCell`. The load loop sets `Cells[0].Value` from `IsEnabled == 1`. The save loop maps the bool in `Cells[0]` to `IsEnabled` 1 or 2. The select-all loop writes `Cells[0]` for each of the `EightWells` rows. So the idea of "which column holds visibility" lives in two forms, and they agree only while the constant happens to equal 0.

The cause is leftover literals. I will use the existing constant everywhere. I considered looking the column up by name at each site, but the constant is already the convention in this file, so one definition serves every path and I add nothing new. If the constant is ever not 0, the cast in the click handler also becomes correct. Today that cast would throw if column 0 were not a checkbox column.

The edge-case behaviour stays as it is. A null cell still becomes `false` in the click handler. A null cell on save still leaves `IsEnabled` untouched in this branch, and the comment says an empty cell counts as disabled. The load still writes the cell only when the `ProfileWellSettings` entry is non-null. Block B row offsetting by `EightWells` is also unchanged. The click handler indexes with `block.CurrentRow.Index` rather than `e.RowIndex`, and I am not changing that here. Whatever consumes `option` or `result` through `Execute` or the well value changed event may still compare `ColumnIndex` against 0. That code needs a look, and it should switch to the same constant if it does.

A test should put the visibility column at a known index and check each path. A click there toggles the right cell and reports that column index. Loading a profile sets the right cells from `IsEnabled`. Saving writes 1 or 2 from those cells. Select-all sets all eight rows in a block. The event raised by the set-visibility method carries `WellVisibleColumnNumber` for wells in both block A and block B.